The ACT! contact panels still point at the old Dashboard host library, which is now WelvoVia. As a result they no longer build against it. The ACT!-specific state, meaning the session objects and the component numbers, should belong to the plug-in rather than the host. The contact details panel must keep behaving the same, and dashboards saved earlier must still load.

Today ContactDetailsInfo imports Dashboard and inherits Dashboard.ACTEntityComponent. It fully qualifies every shared value except the ComponentType return type, Globals.ComponentTypes: Dashboard.Globals.ComponentTypes.ContactDetails, Dashboard.Globals.IsVersionAllowed, Dashboard.Globals.ACTUI, and Dashboard.ACTField for DateField. The host now lives under WelvoVia. The plug-in also gets its own Globals class, which inherits WelvoVia.Globals and holds ComponentTypes, ACTApp and ACTUI. So these fully qualified names have to go. I switch the import to WelvoVia and use bare ACTEntityComponent, ACTField and Globals. A bare Globals should resolve to the plug-in's class, which probably takes precedence over the imported one. Through that class IsVersionAllowed remains reachable by inheritance. I prefer this to swapping every Dashboard prefix for a WelvoVia one, because WelvoVia.Globals would not carry the ACT! enum or the session.

The same edit applies to ContactByGroupInfo, ContactQueryInfo and the other component files. IsAllowed keeps its ACTUI check, because this panel shows a UI view, not just data, and DateField still returns Nothing. ContactDetails must keep the number 5, since saved dashboards store it. A test should check that ComponentType yields that value, and that IsAllowed is false when ACTUI is Nothing.